The messages this class sends between screens are labelled with a "renvedor:" prefix, while the host-bound messages for world events, gifts and the panel are labelled "koa:". One mod ends up talking on two naming schemes, and a receiver that listens for one prefix misses anything sent under the other. Lines, notes, speech, emotes, the thinking indicator, the roster, voice, effects, companion state and the HUD should all travel under the same "koa:" prefix, so every screen in a multiplayer or split-screen game gets and handles them reliably.

Right now every outgoing message in this class carries a hard-coded type string that starts with "renvedor:". Line sends "renvedor:line". When toPartnerOnly is set it goes through ToScreenOf with carrierToo, and otherwise it calls ModEntry.Instance?.OnLine locally and then ToPeers. The speech-box note sends the same "renvedor:line" through ToScreenOf. Say, SayTo, the partner/other split that calls net.SendMessage directly, and the send to one player all use "renvedor:say". Emote, Thinking, Roster, Voice, Effect, State and Hud each use their own "renvedor:" suffix. When a message is for this screen, the local handler runs straight away, so the type string only matters for the copies that cross to other screens.

The new world routing sends its messages to the host as "koa:event", "koa:gift" and "koa:panel". If this class keeps "renvedor:", the mod has two prefixes, and whatever dispatches incoming SMAPI messages by type has to match both spellings or it drops one family without any error. I want a single prefix, and since the newer code already uses "koa:", these strings move to it. The suffixes stay as they are (line, say, emote, thinking, roster, voice, effect, state, hud), so only the prefix changes and the pairing with the OnLine, OnSay, OnEmote and similar handlers stays clear.

I could pull the prefix into a shared constant, or build the type from a helper such as a Type("say") call. The code around it doesn't do that, though. World passes plain literals to ToHost, and this class passes literals to ToPeers, ToScreenOf and net.SendMessage. Keeping literals means a search for "koa:say" finds both the sender and the receiver, and I don't add a new abstraction in a change that is really a rename. The weakness is that a typo in one literal breaks things silently, so the test below has to cover that.

The receiving side has to change together with this, and that's the main risk. I still need to check the message-received handler, probably in ModEntry or somewhere nearby, and make sure each case it switches on is now "koa:…" for all nine kinds, plus the event, gift and panel types World sends. If I leave even one "renvedor:" case there, that kind of message only ever reaches the local screen, and remote players won't see it. I should also search the rest of the project for any other "renvedor" string, for example in logging or filters, and change it as well.

Mixed versions are an edge case. A farmhand running an older build sends and expects "renvedor:" types, and a host on the new build won't understand them. Both sides still pass the same modId in the SendMessage filter, so nothing rejects these messages. They just go unhandled. I think that's acceptable, because the mod already assumes everyone runs the same build, but I shouldn't claim any backward compatibility. The direct SendMessage calls in the partner/other split and in the send to one player are easy to miss because they don't go through ToPeers or ToScreenOf, so I'll check those by hand.

A test should confirm that every type string this class and World send has a matching case on the receiver. One way is to collect the literals passed to ToPeers, ToScreenOf, ToHost and net.SendMessage and assert that each one starts with "koa:" and has a handler. A multiplayer smoke run should then show that a public line, a private say to a partner, an emote, the thinking toggle, a roster update and a HUD update all appear on a second screen, not only on the screen that sent them.